The table-structure comparison loop (the part that runs under the "比较表结构" status text) builds its DataTable.Select filters in locals named a, b, c, d, e, f, g and h. Reading or changing any of the column checks means mapping each letter back to where it was assigned, so it is easy to pass the wrong filter to a check. I want these locals to have names that say what each one holds, such as the key filter, the length filter, the nullability filter and the column type. The comparison results must stay exactly the same.

Today the loop over mydt1's rows declares eight strings with single-letter names. a is the base filter that matches the same table and column in mydt2 by 表名 and 字段名, with single quotes doubled. b through g add one more condition to a: 小数位数, 长度, 允许空, 默认值, 主键 and 标识. h is not a filter at all; it holds the column's 类型 value, which decides whether the length and scale checks run. Each check calls mydt2.Select with one of these, and when nothing matches it adds a row to mydt11 that reads the database-2 value through mydt2.Select(a)[0].

Nothing is broken. The problem is readability. The mismatch branch for 长度 uses c and the one for 小数位数 uses b, and the only way to confirm the right letter goes with each message is to scroll back to where it was assigned. h mixed in with the filters makes it worse, because it looks like another filter but is compared against "text", "image", "decimal" and "numeric". A wrong letter would compile and would still produce plausible rows in the report, so a mistake like that could go unnoticed.

I'll rename each local after its role: keyfilter for a, then scalefilter, lenfilter, nullfilter, defaultfilter, pkfilter and identityfilter for b through g, and coltype for h. It's a pure rename. Every filter keeps its text exactly, including the "0" fallback for empty 小数位数 and 长度 and the quote doubling on 默认值. Every branch condition and every message string in dr1[0] stays as well. I'm not reworking the repeated dr1-building blocks into a helper. That would be a worthwhile cleanup, but it changes structure, and I want this change to be easy to verify as behaviour-neutral. The 类型 check still builds its own filter inline instead of starting from the key filter. I'll leave that alone here too, so nothing but names moves.

The new names have to be unique in the method. e in particular is a common parameter name in WinForms handlers, so I need to check the method signature and anything else declared in its scope so the new names don't clash. I also need to search the rest of the method, past the identity check, for any later use of a through h inside or after the loop, so no reference is left under an old name. The rename covers every use of each local: the Select calls in the conditions, the mydt2.Select(keyfilter)[0] lookups that fill the trailing 库二信息 slot at cnt + 1, and the four coltype comparisons that gate the length and scale checks.

Nothing outside this method should depend on these names, since they are locals. The existing comments above the key filter and the missing-column branch describe behaviour, not variable names, so they can stay as they are.

For testing, the output of mydt11 should be identical before and after. I'd run the comparison on a pair of schemas that hits every branch: a table missing from database 2, a missing column, a different type, a differing length on a varchar, a text or image column where length must be skipped, a decimal with a different scale, and differences in 允许空, 默认值, 主键 and 标识. I'd include names and defaults that contain a single quote so the escaped filters are exercised too. Comparing the resulting rows and their first-column messages one by one pins down that only names changed.